The amplitude/phase checks in the MFC400SIL Coriolis diagnosis tests work out the phase of a complex reading so that the full circle is not covered. A signal whose real part is negative is reported with the same phase as its mirror image, so a reading that is really about 180° off can pass the ±5° phase limit. The phase shown and checked must be the signal's true angle across the whole ±180° range, so that inverted or badly shifted signals fail as they should. This applies to every place in the file that computes this phase.

Each of these checks takes re and im, computes amplitude as sqrt(re² + im²), and computes phi as Math.Atan(im / re) converted to degrees. Atan of a quotient only returns values within ±90°, and it loses the sign of re. So re = -1, im = -0.05 gives the same ratio as re = 1, im = 0.05 and reports about 2.86°. That passes the -5° to +5° limit and the amplitude limits of 0.95 to 1.05, even though the signal is inverted. The comment above the first calculation even points this out as a known weakness. I count four copies of the same calculation in the file, and each has the same flaw.

The fix is Math.Atan2(im, re). It uses the signs of both arguments and returns the full ±180° range. I prefer it to an explicit re < 0 branch that adds or subtracts 180°, because that branch would have to be copied into all four places and would still need special handling for re == 0. Atan2 also avoids dividing by zero. When re is 0 it gives ±90° (or 0 when both are 0, though the amplitude check already fails that case), so the phase still falls outside the limit. For positive re the results are unchanged, so the example in the comment still holds. I rewrite the comment to describe the new behaviour and leave the pass conditions and the valueText format as they are.

A test should check that re = -1, im = 0.05 now reports a phase near 177° and fails, while re = 1, im = 0.05 still reports 2.86° and passes. It should also cover re = 0, im = 1 failing, and the limit values at exactly ±5° still passing. I use all four calculations so that none of the copies is missed.